The site's test classes each carry their own private copies of the same page and database helpers: finding a block by id, finding a field name, ticking a checkbox by its label, reading the error message, filling in and saving a technician report, and querying SQLite. These copies have drifted apart. Some decode the HTML and some don't, some fail loudly and some return empty, and one passes SQL on the command line. I want one shared, consistent set on the site test fixture so every test behaves the same way and new tests stop copying code.

Right now the `Sitio` fixture only opens pages and posts them back. Everything else lives privately in each test class, and the copies disagree. `FallasGastosPruebas.f_str_bloque` takes the page text as a parameter and asserts the block exists. Its `f_str_nombre` HTML-decodes the page and asserts. `GuardarPruebas.f_str_nombre` does neither, so a missing field quietly becomes "". The `f_str_mensaje` in `ChequeoPruebas` returns the raw msg_Error content, while the one in `GuardarPruebas` decodes it. For SQL, `FallasGastosPruebas` passes the query as a quoted command-line argument, so a query containing a double quote breaks it. `GuardarPruebas` writes the query to stdin, but it never calls `WaitForExit` and doesn't strip carriage returns. Report filling is written three different ways, with different hours, texts and ways of locating the check value.

I'm moving one version of each onto `Sitio`, working on `Pagina` so callers no longer pass page text. `f_str_bloque` and `f_str_nombre` take an optional `p_bol_exigir`, defaulting to true. Most tests want a loud failure, but the report filler needs a soft lookup. `f_str_nombre` matches the raw page rather than a decoded one. That means I'm dropping `FallasGastosPruebas`' trick of finding the pressure field through its label "Presión de descarga (psi)". Instead the check value is located by the hidden `hdd_idatributo` with value "2", which is what `GuardarPruebas` already did.

For checkboxes, `f_str_casilla` returns the whole input-plus-label match and escapes the label text. The old version interpolated it unescaped, which would misbehave on labels with regex characters. `f_str_marcar` pulls the name and any value attribute from that match. It posts the value, or "on" when there is none, or Nothing to untick, merged into an optional dictionary. The comment on `f_dic` relies on a Nothing value dropping the field in `Enviar`. I still need to confirm that `Enviar` actually does this before depending on it. `f_str_error` decodes and trims, so assertion messages read cleanly.

`f_dic_reporte` keeps `GuardarPruebas`' rule of sending only fields whose name appears in the page, but it now filters after building the dictionary, so later pairs override defaults. One edge case: when there is no check grid, the soft lookup yields "" and the key becomes plain "txt_valor". The name filter should drop it unless the page really has such a field. `f_dic_guardar` ticks "Inspección general" only if it isn't already checked, because ticking it again would send another postback that changes nothing. `s_guardar` then asserts a 302 redirect ending in the order-1 document URL and uses `f_str_error()` as the failure text, so a rejected save shows why.

For the database, `f_str_sql` uses the stdin approach with `WaitForExit` and carriage-return stripping, and keeps `@r` as the latest report. `f_dtt_consultar` goes through the data layer's `registro.f_cnn_conexion` and `f_dtt_ejecutar` for the test database with named parameters. I still need to check that those signatures match how they're used here. `f_dic` becomes a shared pair-to-dictionary builder so the `New Dictionary From {{...}}` noise goes away.

The callers then have to change. `GuardarPruebas.s_abrir` becomes a single `f_str_marcar` call with `f_dic_reporte`. `FallasGastosPruebas` calls `m_sit.f_str_bloque` after `Abrir`. `ChequeoPruebas` uses `Sitio.f_dic`, and its private report filler, which hard-coded `grd_actividadesReportes$ctl02$chb_actividad`, should probably move to the shared save. The existing tests are the real check: they should still pass, and a deliberately failing save should now report the msg_Error text rather than a bare status mismatch.